The customer-user management screen has no automated test for adding a new user. A regression could go unnoticed where a user is no longer created, gets the wrong access level or authorisation flag, is tied to the wrong client, company or centre, or where the messages shown to the operator change. I want a test that drives the real screens the way an operator would and confirms the user is stored correctly and both messages appear, including the warning when the name is left blank.

The P7Tests class already exercises several screens. It seeds rows with Ejecutar against PRIVAVIA and the no3001 tables, opens forms, and fires handlers through Lanzar. Nothing yet covers GestionUsuariosCliente, where clicking PictureBox1GCGSH opens the NuevoUsuario form. That flow writes to EMPLEADO and shows messages through the program's own dialogs, so it should be covered end to end rather than by calling an internal routine directly.

First I seed a DETALLEEMPLEADOS row for client 7077, plus the matching clientes and cencli rows, so the screen has a client context to load. Then I show the management form, trigger the picture-box click, and check that the NuevoUsuario instance from My.Forms is visible. Pressing Button1 with only TextBox1 filled should produce "Falta el nombre de usuario". That is the missing-name edge case, and it comes before the successful save. Next I fill the username, password and email and press again, which should produce "Usuario añadido con exito". The Mensajes helper collects dialog texts in order, so I compare the whole sequence. That also catches any extra or reordered popup.

To check the stored data, I select NivelAcceso, autorizado, idcliente, empresa and centro for NOMBRE 'ucp7'. The level should be "20" and autorizado "N". For client, company and centre I compare against AsignacionVariables.Cli, valorEmpresa and valorCentro rather than hardcoding them, because the screen probably sets those globals from the seeded client. I still need to confirm that the shared test cleanup resets these tables between tests.